At a check-in spot that shows its own custom message and also has an editable field in its sign-in display, changing that field in the success view and pressing Save does not store the new value. Edits made at such spots are lost, so the saved value should be the one the user typed, just as it is at spots without a custom message.

GetReplaceRealValueDisplayText fills in field values and registers an editor for each editable field. It also clears _editors at its start. When a spot has ShowUseDefineMessage turned on, the same helper probably runs a second time to build the custom message from UserDefineMessageTemplate. That second call clears the editors the sign-in display has just registered. The display then shows a TextBox for the field, but btnSave has nothing to save, so the edit never reaches the stored record. The helper should not own that reset. I am moving the _editors.Clear() call into the method that builds the sign-in display text, just before it calls the helper. The editor list is then reset once per display, and later template rendering leaves it alone. Dropping the clear entirely would let editors pile up across sign-ins.

The test needs a spot whose display field is Email, with a custom message "Welcome" and a matching join field. It signs in, dismisses the message box, types into the TextBox inside the TableLayoutPanel, clicks btnSave, and waits until the business record's Email holds the new value. In the same area, _checkNeedDistributeWorker_RunWorkerCompleted reads e.Result even when the worker has failed. With BackgroundWorker, reading Result after an error throws. I am guarding that read with e.Error, so a failure just means there are no spots to distribute.